Browsing the network branch of the directory view control breaks. Domain and server nodes in that branch have no filesystem path of their own. When the user selects a share, or moves between levels, the control looks for the nearest rooted ancestor and can throw instead of reporting the selection. I want network browsing to behave like local browsing. Selecting a share should raise PathChanged with the share's full path. Selecting a server, which has no usable root at or above it, should report an empty path. When no network is available, the network entry should show an error placeholder instead of failing.

In the selection handling there is a branch that runs when `path` is non-null and differs from `newRoot`. That branch walks from the current node up through `node.Parent` until it finds a node whose `NodeProp.Path` equals `path`. The comparison is written as `((NodeProp) node.Tag).Path.Equals( path )`, so it calls `Equals` on each ancestor's stored path. Under the local drives branch every ancestor probably carries a real path, so this never failed. Under the network branch the walk passes through domain and server nodes, and those probably have a null `Path` because they are containers and not directories. Calling `Equals` on that null throws a NullReferenceException. That exception, not bad data, is what stops a share from being reported.

The smallest correct fix is to turn the comparison around to `path.Equals( ((NodeProp) node.Tag).Path )`. The enclosing condition already checks that `path != null`, so the receiver can never be null. A null ancestor path then just compares unequal, and the walk continues upward, ending at null if nothing matches. I could add explicit null checks around the tag's path, or give container nodes a placeholder path. Reversing the call is enough and doesn't change what the network nodes mean. I'm leaving `node.Tag` itself alone; it is probably always a `NodeProp` in this tree, but that is worth a look.

Edge cases: a share whose own path matches ends the walk on the first step. A server selection has no rooted ancestor, and the expected outcome there is an empty path, not an exception. When no network is present, the second top-level node should be an error entry whose text starts with "(", and "local drives" should stay first.

For tests, the fixture subscribes to `PathChanged` and records each `Info`, so tests can assert on the most recent change. One test builds a fake network tree under the temp directory, using `MPR_ROOT`, which is probably the test hook for network enumeration. It includes a Net/DOM/SRV hierarchy with two shares and a plain file standing in for a printer. The test expands each level and asserts the children by name, which confirms that only share1 and share2 appear under the server. It then checks that selecting share1 reports its full path and that selecting the server reports an empty path. A second test calls `InitLevels` with no network configured and asserts that the error placeholder appears.